ShopDatabase keeps the store it was opened for in a one-letter field, `p`. Every store-ownership check reads it: sessions, backups, cashier access, the receipt name fallback. The name says nothing about what the field holds, so these checks are hard to review. The field should read clearly as the store licence, and behaviour must not change.

The constructor stores its StoreLicense argument in `p`. Across the partial class, that field feeds session comparisons (`session.StoreId != p.StoreId`) in the cashier, cash count, purchases, inventory import and RequireManager paths. It also feeds the StoreId written into a new database, the backup store check, the sessions returned by the sign-in methods, and the `p.StoreName` fallback when Shop has no ReceiptName. Nothing is broken. The problem is only that `p` hides the fact that each of these is a licence-ownership check.

I'm renaming the field to `license` rather than adding wrapper properties such as a StoreId accessor. A rename keeps each comparison visibly tied to the licence object and changes no behaviour. Because ShopDatabase is partial, every file that uses `p` has to change together, including the field declaration itself. Afterwards I'll search for any remaining `p.` uses. Existing tests on cross-store session rejection, backup store mismatch and the receipt name fallback should pass unchanged.